When a weapon pickup scatters its extra ammo pickups, any ammo pickup whose spot falls beyond a navmesh edge is created and then abandoned, never dropped. The code also calls Drop on whatever AmmoPickup.Create returns without a null check, so a failed create throws. Extra ammo should only be made for spots that are actually used, and a failed create should simply be skipped. This keeps stray pickups out of the world and keeps exceptions out of matches.

In both places where WeaponPickup spawns extra ammo, the loop works the same way. It picks a random point 0.7 to 1.5 units out at a random angle and calls AmmoPickup.Create for the weapon's type. Only after that does it run NavMesh.Raycast from the gun to that point. If the raycast hits, the loop continues, and the pickup it just made is left undropped and unused. Otherwise it calls pickup.Drop without checking that Create returned anything.

The fix is to move Create below the raycast check, so a pickup is only made once its position is accepted, and to guard Drop with a null check. Create probably draws from a pool that can run dry, which would explain a null result. The Arena drop code now guards the same way: its ViewId helper and DropPickup both tolerate nulls. I could instead return the skipped pickup to the pool, but not making it in the first place is simpler and doesn't depend on how the pool releases objects. Both call sites need the same edit, one using weaponType and the other weapon.type.

A rejected position still consumes a loop iteration, so fewer than extraAmmoPickups pickups may appear. That is the same as before. The new pickup tests check that every visible AmmoPickup lies within 1.6 of a gun of its type, holds half of AmmoAmount, and that Engine.exceptions stays empty. Those checks should cover this: no orphaned pickups, and no null reference when Create fails.